The settings-save routine builds the backup file path (the settings file's directory plus its base name with a ".backup" extension) separately in three places. This is hard to read, and a change to one copy could leave the delete and move calls pointing at different files. The backup path should be defined once, with saving behaviour unchanged.

When saving settings, the code first checks whether Window.SettingsPath exists. If it does, it deletes any leftover backup and moves the current file to the backup name. It then writes the new settings with Encoding.ASCII and deletes the backup again. Each of those three calls builds the backup name inline by joining Path.GetDirectoryName, a backslash, Path.GetFileNameWithoutExtension and ".backup". The expressions are identical today. The risk is only in maintenance: if someone edits one copy, the pre-write cleanup, the move and the post-write delete could refer to different files. The comment's promise that a failed write leaves the backup behind would then quietly break.

I'll compute the path once, into a local settingsBackup declared before the File.Exists check, so all three calls can use it. I'm keeping the existing string concatenation instead of switching to Path.Combine or Path.ChangeExtension. Those could produce a different string in edge cases, such as a root directory or a name with several dots, and this change should not alter behaviour. The Window.BackupPath handling below stays as it is. A test should check that after a successful save the new file exists and no ".backup" file remains, and that a stale backup from an earlier run does not make the move fail.